The test classes carry bare markers such as "// J1" through "// J21" above their [Fact] methods. To anyone reading the tests they mean nothing, so they add noise. They should go, and any comment that explains something real should keep its explanation without the label.

Each test method in BancoTests, and in the sibling test classes (ConexoesIniTests, SocketTests, ArquivosTests, TextoTests, FormulariosTests), has a comment with a J-number just above it, J1 to J6 in this file. The method names already say what each test checks, for example Conecta_Pelo_Construtor_E_Pelos_Campos or Transacao_Desfeita_E_Confirmada. The numbers are probably leftover tracking labels, and their meaning is unclear. Nothing in the code refers to them, so deleting them cannot change what xUnit discovers or runs.

I drop each marker line and leave the attributes and method bodies untouched. J21 in FormulariosTests needs more care than a plain deletion. That comment explains why, under Mono, the service object is created without ServiceController, and that explanation is worth keeping. There I strip only the "J21:" prefix and capitalise the sentence. No test behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before.